Several failure paths in the KTSPPGUI connection and server code leave things half-finished. Errors from setting communication parameters are logged and then swallowed, so callers believe the call succeeded. When the connection is replaced, the old one is dropped without being disposed. If the server fails to start, its mutex stays open and later start attempts are blocked. Each failure should surface and clean up after itself.

Right now setCommunicationParameters catches every exception, writes message, stack trace and TargetSite to m_Logger, and carries on as if nothing went wrong. The caller cannot tell anything failed. I'll rethrow with a bare throw after logging, which keeps the stack trace. Callers of setCommunicationParameters probably need a look to make sure they handle the exception now. When the connection is reconfigured, m_remoteClientConnection is disconnected if isServerConnected and then set to null. It is never disposed, and its comment even says so, so sockets or other resources stay alive until finalization. I'll dispose it when it implements IDisposable, after the disconnect and before the reference is cleared, and reword the comment to match. A type check keeps this working whichever connection class is in use.

In the server-start catch, the exception is replaced with the localized strServerStartError message, but mtxServerRunning is never closed. A later start may then be refused because the mutex still looks held. I'll close it before the throw. Tests should cover a second start succeeding after a failed one, disposal of the replaced connection, and the exception reaching callers of setCommunicationParameters.